The public helper on SolveOptionSetsSelectionTools that sets up the option-set groups is misspelled as "IntitializeGroups". The typo shows up at every call site and in the debug log, which makes the method hard to find and looks sloppy. It should be spelled "InitializeGroups" everywhere.

Right now IntitializeGroups stores the L-Spec file path on the OptSetGroup, then calls AddOptSetGroup to build the first group. It also logs its own name through nameof, so the debug output carries the typo too. I only want to rename it. The signature and body stay the same. Because the log line uses nameof rather than a string literal, renaming the method fixes the logged text automatically.

The view's Window_Loaded calls the method twice, once for the regular option sets and once for the key-measures sets, and both calls need the new name. Other callers probably exist elsewhere, so I still need to search the solution for the old spelling, including XML docs and reflection. I'm not adding an obsolete forwarding alias, because this looks like internal tooling. No new tests are needed. A successful build is the check, plus confirming the debug log shows the corrected name.